The data-access layer's `GeneralDAL.OperationStatus` enum now reports a failure to reach the database under a different member name. The old `ErrorInConnectionString` member is no longer the one that means "cannot access the database." The business-layer classes still switch on the old name, so they no longer line up with what the DAL reports.

Each BLL component, including the asnad-modat-dar component, should keep translating a database-access failure into its own `ErrorInConnectionString` status. Callers and UI messages that rely on that status must keep working unchanged.

In this file, four separate switch statements each translate a `GeneralDAL.OperationStatus` into `axAsnadModatDarComponentStatus`. Each switch has a case for `UnhandledError`, a case for `ErrorInConnectionString` that sets `_axAsnadModatDarComponentStatus` to `ErrorInConnectionString`, a case for `InvalidArgument`, and probably more cases below. The DAL enum now names its database-access failure `CanNotAccessDB`. These case labels have to follow it, or the code will either not compile or silently stop mapping that failure.

I'm keeping the BLL side untouched. `axAsnadModatDarComponentStatus.ErrorInConnectionString` stays the target value. Renaming it would spread the change into every caller and message lookup, and the goal is only to keep in step with the DAL's vocabulary. The change is therefore just the case label in each of the four blocks, with the assignment and `break` kept as they are.

The same mapping pattern is repeated across many other BLL classes. That includes the daftar-kol, daftar-rozname, anbar, pay, search, setting and gardesh-tafzili-shenavar components, plus some that return `GeneralBLL.ComponentStatus` directly. All of them need the same one-label update. Any remaining reference to the old DAL member elsewhere in the solution still needs a search, since a leftover would break the build.

A test should feed `CanNotAccessDB` through each of the four mappings and assert that the result is `ErrorInConnectionString`. It should also check that `UnhandledError` and `InvalidArgument` still map exactly as they did before.